The timed inventory setup registers the infinite-lives entry under a key produced by calling ToString on INFINITE_LIVES_KEY rather than using that shared constant directly. The map should be keyed by exactly the value other code uses for lookup, so that infinite-lives timers resolve reliably.

Right now the initialisation adds two timed entries to TimedInventoryData.EntryMap. Hearts are keyed by InventoryItemType.Lives.ToString(). Infinite lives are keyed by MiderelInventoryConstants.INFINITE_LIVES_KEY.ToString(), while the entry itself is built with InventoryItemType.Infinite_Lives_Boost.ToString(). INFINITE_LIVES_KEY is probably already a string constant, so the ToString call adds nothing. It hides the intent that this constant is the canonical key, and it invites callers to build the key in different ways. I'll pass the constant straight to Add.

The entry's constructor argument stays as the boost enum name. Whether that should equal the map key still needs a look, but this fix does not touch it. Other call sites that read or write this entry, probably in save and load or in timer-expiry code, should also use INFINITE_LIVES_KEY directly so every path agrees.

A test should run the initialisation once, since Add throws on duplicate keys. It should then assert that EntryMap contains INFINITE_LIVES_KEY and that looking it up returns the infinite-lives entry.